All the native OpenGL entry points, the GL constants and the unmanaged vertex-array and map/string helpers in Xceed.Chart.GLCore sit on a class called Module1. The name says nothing about what the class holds. Readers of the primitive, camera and device code cannot tell at a call site that a native or unmanaged helper is being called. The class should have a name that clearly marks it as the home of native interop. Every caller and comment should use that name, and behaviour should stay exactly the same.

Right now every primitive reaches native code through Module1. The frustum-style primitive calls Module1.VertexArrayAppendFrustum, Module1.PrimitiveInfoFirstValid, Module1.PrimitiveInfoSecondValid and Module1.VertexArrayAppendDisc. The cone, tube and bar code does the same with Module1.SetupConeArray and Module1.VertexArrayAppend. Device and clearing code use Module1.glClear and Module1.glBegin, plus constants like Module1.GL_QUADS. The class is an internal unsafe partial class spread over several files: the MethodImpl/SuppressUnmanagedCodeSecurity declarations and the std tree/string helpers. The name is the only problem. The code it points at is fine.

I'll rename the class to NativeMethods. That is the usual .NET name for a class that holds interop declarations, and the StyleCop/FxCop guidance expects it. It beats splitting the class or wrapping it, because every call site stays a class-name-only edit with identical arguments and identical ref and pointer passing. Because the class is partial, every partial declaration has to change together, or the build ends up with two classes. I also need to update the comments that mention "Module1's" helpers in the struct, Windows-type, std-type and palette files. Any remaining Module1 reference in files I haven't opened yet still needs a search. There is no behaviour change to test beyond a clean build, but rendering a frustum with both caps valid is a quick check that the renamed calls still link up.